When one player's profile is open and the user taps through to another player, for example via the opponent's name on the last match, the Bio tab can show the first player's biography instead of the new player's. Other tabs can probably carry stale data the same way. Each profile should show only its own player's tab data, so users never read the wrong person's details.

When the profile switches to a new player, the code sets `_playerId` and then reloads with a flag that bypasses the per-tab caches. But the cached tab results stay on the view model: `PlayerProfileBioDataResult`, `ActivityData`, `SinglesActivityData`, `DoublesActivityData`, `TitlesAndFinalsData`, `PlayerProfileRankingsHistoryData` and `PlayerProfileRankingsBreakdownData`. A tab that checks its cache when opened, as Bio probably does, finds the previous player's data and shows it. I will null all of these right after `_playerId` changes. That way every tab starts empty for the new player and fetches again. The other option is to add player-id checks to each tab loader, which adds more code paths for the same result.

Clearing `PlayerProfileRankingsHistoryData` has a side effect. The year-picker handler reads `PlayerProfileRankingsHistoryData.LastRankYear`, and that can now run while the data is null, so it needs a null-conditional. The test opens Okafor's Bio, moves to Lindqvist through the last-match link, and opens Bio again. It then checks that the output after the last "> tap Bio" contains Lindqvist's biography text.